Several fight behaviours are broken and nothing in the test suite catches them. A fighter hit three times in quick succession never falls if it took earlier, spaced-out hits. A fighter with no hit clips stays frozen after being hit. An opponent with low evade odds still ends up evading a threat that lingers nearby. A range-dependent thrown object never fades out after it hits. The boss may fail to throw when no object spawner is present. These need fixing and covering with fight-level tests, and the rage test should also check what happens at full rage.

The topple bookkeeping in CharacterCombatController only appends to hitMoments while its count is below hitsBeforeFall. Once a fighter has taken that many hits, the list is full of old timestamps and never changes. Later hits are measured against those stale moments, so a burst of quick hits never counts as quick. The fix is to drop the oldest entry and append the new one. To pin this down I hit the opponent six times: the first three are 240 steps apart and the last three 10 apart. I assert "fallover" is not playing before each hit and then wait for it to start. The spaced-out opening is what matters, because it fills the list before the quick hits land.

GetHitImpl calls Prevent on move, useConstruct, jump, crouch, block and sideStep before it checks for hit animations. With an empty hitAnimations it bails out early, and nothing later releases those moves. Doing the check before any Prevent is simpler than adding releases on the early-exit path. The test empties hitAnimations, deals one hit, steps 60 frames and asserts that both move and useConstruct are allowed again.

In AIBrain the evade decision sits in the plain else branch and runs on every pass while constructs are detected. With a two-percent chance, a threat that stays in range for many frames therefore gets evaded almost surely. I'm adding an evadeRolled flag so each spell of threats gets one roll and a failed roll stands. The flag clears in the same 0.3-second quiet branch that clears wasResponding. Keying that branch on evadeRolled rather than wasResponding matters: a failed roll never sets wasResponding, so the old key would never reset. I'm also making the brain sidestep when canJump is false. The test is fiddly. I disable the brain so it neither attacks nor walks; the comment notes its threat watch keeps running. I set evadeProbabilities to 0.02 and use Construct7 twice from afar, because from the second use onward the opponent evades with those odds. Then I walk in to under 2.6 units and hold Use for 300 steps. No jump, up or down press may appear.

ThrownObject's pitchRanges has entries for light, medium and heavy but none for rangeDependent, so OnImpact throws on the lookup. That probably also stops the fade-out that follows. Giving rangeDependent the medium pitch range is the least surprising choice. The test sets every ThrownObject in the scene and every spawner prefab to rangeDependent, has the boss throw, and waits up to 600 steps for the thrown object to become null. The boss-without-spawners fix lives elsewhere. Its test destroys the ObjectSpawner and makes the boss throw twice, because his opening throws may already have used up some of the four objects lying around. Two small helpers support both tests. Reselect quiets the boss and makes him select construct2 and then construct1. Throw waits until he is not attacking, presses use, and returns the newly thrown object, which it finds by comparing the sets of unavailable ThrownObjects. That needs System.Collections.Generic.

The rage test gains a stage at a quarter health. It waits for rage to reach 1 and checks that the attack interval and preferred range equal their starting values, which is presumably the intended full-rage behaviour. The existing check that the object type turns heavy at 15% health follows it.

Finally, the wall-walk test carries a comment blaming gravity that keeps adding up while grounded. A fix elsewhere, with its own test that a fighter falls from rest after standing, makes that comment untrue, so it goes.